The single-photo editor window is only partly wired. Its Undo and Redo buttons do not take the colours the toolbar gives its own buttons. Opening it with no photo, or with a path that is not a file, still sends the toolbar's tools to the empty editor. The toolbar's title button does not revert edits. The bottom bar's Done leaves the window open, and Load preset does not refresh the filter grid. Previous and Next stay enabled, although there is only ever one photo. The window should behave as one coherent editor for a single photo, and stay usable when it has none.

Right now the window builds Undo and Redo as plain `ButtonIOS` instances with only a fore colour, so they look different from the toolbar's own buttons. I want to give them the same top and bottom colour of 80,80,80. The toolbar's selection handler calls `Editor.SwitchTool(mode)` unconditionally. The project is opened on `Load` only when `photo != null`. Nothing subscribes to the editor's changed or presets-refreshed events, nothing handles the title button, and the toolbar's Previous and Next buttons keep their default state.

The `photo != null` check is the weak point. A path that names no file passes it, and the editor then tries to open it. Even with null, switching tools still drives an editor that has no project, which probably fails or leaves controls like the rulers clickable. So I base the decision on `File.Exists(photo)` and put it into `Editor.Enabled`. `File.Exists` returns false for null as well, so both cases are covered. The disabled state should also spread to the editor's child controls, which is why a ruler should take no clicks. The same flag guards `SwitchTool` and the open-on-load step. I prefer this to adding a guard inside the editor itself, because the editor is a shared control and the "no photo" rule belongs to this window.

The remaining wiring is small. The `AddSelectionChangedHandler` overload that takes a plain `EventHandler`, which the toolbar probably raises for its title button, calls `Editor.ResetEdits()`. The editor's changed event, raised by Done, closes the window. The presets-refreshed event calls `Editor.RefreshPresets()`. Previous and Next are disabled, because this window only ever holds one photo.

Tests need to follow. The existing window test should open a real temp file and check that Previous and Next are disabled. A new test should set exposure, click the title button, check that the settings are identity again, then click `buttonApply` and check that the window is disposed. A theory over null and a missing path should click a couple of mode buttons, check that a ruler is disabled and the window is still up, and check that the close button still closes it. An older test that counted changed events on `buttonApply` would now dispose its shared window. So the Load preset check moves to the filter test and asserts that the grid is rebuilt with new items.